The weapon loop in SightingSystem names its loop variable `t_weapon`. The `t_` prefix is unclear and does not fit the surrounding naming. Rename it to plain `weapon` so the loop reads cleanly. Behaviour must stay exactly as it is.

When both `target` and `radar` are non-null, the loop walks `shooterShip.weapons`. It skips null entries, calls `SetAttackPoint(radar.interceptPoint)` on each weapon, and draws a green debug line from that weapon's `projectileStartPoint.position` to the intercept point. The only problem is the variable name `t_weapon`. Its prefix carries no meaning I can pin down, and it makes the body read worse. A plain `weapon` says what the variable holds.

This is a local rename inside one `foreach`. It touches the null check, the `SetAttackPoint` call and the `Debug.DrawLine` call. Nothing outside the loop body refers to it. I still need to check that no other local or field named `weapon` is in scope in this method, because that would clash or cause shadowing. No other file needs to change. Existing behaviour is what a test should hold: each non-null weapon still gets the radar's intercept point, and null entries are still skipped.